The shrapnel collision handler in ClusterMissileShrapnelScript stores its UfoScript reference in a variable called empScript. That name has nothing to do with EMP and misleads anyone reading the damage and scoring logic. The local should be named for what it actually holds, matching the other weapon scripts.

When shrapnel hits one of the named basic enemies, the handler gets the UfoScript component, calls DamageUfo with currentDamage, and on a kill adds pointValue and a kill to the player before destroying the object. All of that is correct. The problem is only that the reference is named empScript. That is probably a leftover from copying EMP code, and it suggests a different component type. I'm renaming the local to ufoScript and leaving the component lookup, the damage call and the scoring untouched, so behaviour doesn't change.

The same cleanup is worth doing in the sibling scripts so the naming stays consistent. ClusterMissileScript has the identical empScript local. TimedDestructor uses UfoScript and EnemySatelliteScript as variable names, which shadow the type names, so those become ufoScript and satelliteScript. No test is needed for a pure local rename; a compile check covers it.